The login monitor tests compute the expected MAC-address hash with their own private MD5 helper instead of using the library's hashing. This duplicates the production logic, so the test could pass while the library hashes differently. The expected value should come from the library itself, and the test file should carry no duplicate hashing code.

Right now LoginMonitorJobTests has a private static Hash method that runs MD5 over the UTF-8 bytes of a string and joins the bytes as lowercase hex. ClientsFromIpconfigAreSent uses it to build the expected suffix from the first network interface's address, with colons turned into dashes, plus "SHARED_SECRET_PLACEHOLDER". That is a copy of logic that NordazaLib probably already provides as Lib.MD5Hash, and the copy can drift. It may differ in encoding, letter case or separators from what the monitor actually sends, and then the test asserts against its own idea of the hash rather than the library's.

I'll delete the helper and call Lib.MD5Hash directly. That should make System.Security.Cryptography unused, so its using goes too. I'll keep System.Text and System.Linq, since other parts of the file probably still need them; I'll check before touching them. I still need to confirm that Lib.MD5Hash is reachable from the test project and takes a string. The test's shape stays as it is: it waits for a "(nx) 0x01Physische Adresse" line ending with the expected value. The difference is that the expected value now comes from the same code path the monitor uses.